The code that sets up the custom Gup and Guppy spawn cards loads the Gup body prefab into a variable called gupBodyColor, although it holds the body prefab and not a colour. That misleads anyone reading how the two clones are derived. Separately, the team assignment for a spawned body copies the team index through a throwaway temporary variable. I'd like both spots tidied so the intent reads plainly, with behaviour left exactly as it is.

In SetupSpawnCard the GameObject loaded from "RoR2/DLC1/Gup/GupBody.prefab" is stored as gupBodyColor and then passed to PrefabAPI.InstantiateClone twice: once for modifiedGupBody and once for guppyBody. The comments nearby stress that the Guppy is cloned from the original Gup body rather than the modified one. With the source named as a "colour", that distinction is easy to misread. I'm renaming it to gupBodyPrefab so both clone calls clearly take the unmodified prefab. The local is only used in those spots within this method, so the two InstantiateClone calls are the only other places to update. The clone names, the registerNetwork false argument and the later explicit registration all stay untouched.

Further down, when the spawned bodyObject has a TeamFilter, the code assigns this.body.teamComponent to tempTeamCom and then copies its teamIndex. I'm inlining that into a single assignment. It reads the same property in the same order, so a null teamComponent would fail the same way either way. Nothing about the guard on component changes. Because this is a pure rename and inline, a test only needs to confirm that the Gup and Guppy prefabs still build with their scales and that spawned bodies still inherit the owner's team index.